When the configured settlement limit day is larger than the number of days in the month after the settle flag date, the cut-off check throws. For example, a limit day of 31 throws when that month is February. Instead, such a day should count as that month's last day, so settlement closing keeps working in short months.

The cut-off check takes UDTESettleFlagDate, adds one month to get compareDT, and builds stopDT from compareDT's year and month, the limit day converted with Convert.ToInt32, and 23:59:59. That stop time is then compared against the server time from Helper.GetSysTime. The DateTime constructor rejects a day that does not exist in that month. So a limit day of 29, 30 or 31 can fail in short months even though the setting is reasonable. The existing comment even states this as a precondition. Rejecting such settings up front would force users to pick a day no higher than 28. Clamping matches the intent better: "the 31st" means the month's end.

I'll cap the converted day at DateTime.DaysInMonth for compareDT's year and month. This covers leap-year February as 29 and non-leap February as 28. A non-integer limit day still makes Convert.ToInt32 throw, so the comment should keep saying that and drop the valid-day requirement. A day of zero or less is not handled by this and would still throw in the constructor. Tests should pin down 31 giving Feb 28 or 29, a 30-day month giving the 30th, and an in-range day staying unchanged.